The test project repeats two pieces of setup in several places. Each test class that needs a free local port has its own copy of the port-probing code, and each class that talks to PostgreSQL reads LL24_PG with its own copy of the fallback connection string. The tests should get a free port and the test database from one shared place. That way the default and the probing logic cannot drift apart between classes.

Today the web designer tests open a TcpListener on the loopback address with port 0 inline, read the port and stop it. The web hosts fixture and the data-provider tests each keep their own FreePort with the same body. The SQL provider tests hold a static ConnectionString, and one web designer test builds the same LL24_PG-or-default string locally. TestData is already the helper every test reaches for: it holds the shared data sets and the scratch folder. So a static FreePort and a read-only PostgreSqlConnectionString belong there, rather than in one of the fixtures that other classes would then depend on. The fallback string and its meaning, the database .ci/run creates, should be documented once there.

The callers then switch to the shared members, and the web designer tests and the web hosts fixture drop their now-unused System.Net.Sockets imports. The release-then-bind race of probing a port is unchanged: the port can still be taken between Stop and reuse, but that is the same as before. Nothing new needs testing. The existing web host, provider and SQL tests should still pass, with the same environment variable override behaviour.